The grand total income for tax-exempt heads comes out wrong when the second flag applies. The exempt amount subtracted from each head's net amount is sometimes another head's value, so totals drift whenever some heads are left out of the report. Each head should use its own exempt amount. A head whose own report row carries the MAX82 type should also appear in the report.

Today, in the loop over `dtbTaxExempted`, the second-flag branch adds `CheckNegative(net - exempt)` to `_grandTotalIncome`. It takes the net from `dr3[MAX87]` and the exempt amount from `dtblReport.DefaultView[i][MAX88]`. Here `i` indexes the exempt-heads table, not the report. `dr3` is only appended to `dtblReport` when the source row's `MAX16` matches MAX89, MAX90 or MAX82, so once any head is skipped the report rows no longer line up with `i`. The lookup then reads a neighbouring head's exempt amount, or possibly goes past the end of the view. The head's own values are already on `dr3`, so I read `MAX88` from `dr3` directly. That removes the dependence on what the report holds and on any ordering of its default view. Realigning the index with a separate counter would still break whenever a head is not added.

I also want the report to include `dr3` when its own `MAX16` column is MAX82, even if the source row's column does not match. `dr3`'s value can probably differ from the source row's, and its own type should decide. The clamp to zero and the `rowNo` advance for every head stay as they are. A test should skip an early head (one whose type is none of the three) and then check that a later head's contribution uses its own exempt amount. It should also cover net below exempt, which should add zero.